In the routine that picks the most frequent byte from the counts in vByteCnts, the local flag that marks a tie for the maximum count is called vImpair. That name hides its meaning and makes the tie-averaging logic harder to follow. It should have a clear name, and behaviour must stay the same.

The loop walks byte values 0 through 255. When a count exceeds vCntMax, it records that byte as vResultByte and clears the flag. When a count equals vCntMax, it sets the flag again. If the flag is clear afterwards, the single winner is returned. Otherwise the code goes on to average the tied values. The comment inside the loop already talks about a "tie flag", but the variable is named vImpair, and it is unclear what that refers to. So the comment and the code disagree. I'll rename the flag to vTie in its declaration, in both loop branches and in the early-return check. The initial value of true, the comparisons and the control flow stay exactly as they are.

One edge case is worth keeping in mind: when every count is zero, no count exceeds 0, so the flag stays true and the tie path runs. The rename does not touch that. The flag is a local, so nothing outside the method should need updating, though I'll grep for stray references.